When a filter whose rendering needs a subquery helper column in a related table fails at the end, for example because its expression names a column that does not exist, the filter service does not fully recover. The failed filter stays recorded as the last one. The next filter the user applies then tries to remove that filter's helper column, which is already gone, and that filter does not take effect. After a failed filter, the next valid filter should apply normally, become the selected filter and mark the right rows.

In the rollback path of the filter service, the catch block calls HandleHelperColumns(oldRenderResult) and then restores _FilterColumn.Expression to oldExpression. HandleHelperColumns compares the old result with whatever _lastFilterRenderResult holds at that moment. If the failure happened after _lastFilterRenderResult was set to the new result, this removes the new filter's helper columns and rebuilds the old ones. But _lastFilterRenderResult still points at the failed filter. On the next ApplyFilter, the comparison runs against that stale result, so the service tries to drop a helper column (here "_Fuenf" on TPosition) that the rollback has already removed, and the new filter fails.

The fix is to set _lastFilterRenderResult back to oldRenderResult right after HandleHelperColumns. The order matters because HandleHelperColumns needs the new result still in place to know what to tear down. I could try to make column removal tolerate missing columns, but that would only hide the mismatch. Resetting the state keeps the bookkeeping in line with the columns that actually exist. If the failure came before the field was set, old and new are the same, so the assignment is harmless. I'll also reword the comment that refers to a line number, which goes stale.

The test should build a TVorgang/TPosition relation and a filter that ANDs a DtlCONTAINS subquery (helper column "_Fuenf") with a comparison on a missing field. It should apply that filter and assert the helper column is gone. It should then apply "NichtOffen" and assert it is the SelectedFilter and marks false, true, true, false.